The home screen's energy display toggle is not covered by the core jobs test. Pressing the energy setting button should flip the label between "Energy: Time" and "Energy: Points" to match the stored preference. We want a test that catches a label left stale after a press.

In the settings block of the core jobs test, the music and Record Duels toggles are each pressed, and then the test checks both the stored PlayerPrefs value and the visible label. The energy display toggle gets no such check. UpdateToggleTexts in HomeScreenUIManager now refreshes energyDisplayText from PlayerPrefs "EnergyTimeShown", using "bEnergyTime" when the value is above 0 and "bEnergyPoints" otherwise. The assertion should follow the same rule. I'll press EnergyTextButtonPressed, then assert that the energyDisplayText field from "show HomeScreenUIManager" matches what the preference implies.

I derive the expected text from the preference, not from a fixed value. The starting state probably depends on earlier steps or saved prefs, so a fixed value could break for reasons unrelated to this feature. This keeps the label and the stored value in agreement, but it does not check that the value actually flips. A second press could confirm that later. I'm also assuming the English localization gives "Energy: Time" and "Energy: Points". The check sits before the SetLanguage steps so the language is still English.